The HighTemp module's form no longer builds against the current SYTAREX UI and TelmeTra libraries. Its designer code asks the Graphite group boxes for border flags by names the DrawFlags enum does not have (Top, Bottom). It also asks for a Caption flag that the enum lacks. The palette picker names a Thermal palette that StandardPalettes probably no longer offers. The module should compile and open again. The top group box should keep its bottom border line, the two below it their top border lines, and the picker should still start on the thermal palette.

In InitializeComponent the three Graphite group boxes set DrawOptions from members of SYTAREX.UI.Graphite.GroupBox.DrawFlags. groupBox1 combines Bottom with Caption. groupBox2 and groupBox3 each combine Top with Caption. The enum has DrawTopBorder = 1, DrawBottomBorder = 2, DrawToolbarBottom = 4, TopStyleLinked = 8 and All = 7, and none of the names this form uses. The palette picker is set to TelmeTra.StandardPalettes.Thermal, which probably has the same problem. Other forms in the solution show the same pattern of designer code written against member names the libraries do not have, so this form is one case of a wider clean-up.

The fix for the borders is to use the names the enum really has. Top becomes DrawTopBorder and Bottom becomes DrawBottomBorder, so groupBox1 keeps its line under the header area and groupBox2 and groupBox3 keep theirs along the top. I could add Top and Bottom to the enum as aliases instead. I don't want that, because two names for one bit confuse whoever reads the flags, and the designer would serialise only one of them the next time it saves. Caption is different, because no existing member means the same thing. Several forms ask for it, along with other parts of the Flat, Header, Panel and PlasticGreen styles. So Caption and its siblings go into the enum as real bits above the existing ones (Caption is 32), and the enum's comment has to say plainly that OnPaint draws none of them. This form can then keep Caption unchanged.

On edge cases, DrawFlags is a Flags enum, so DrawTopBorder | Caption becomes 33 and DrawBottomBorder | Caption becomes 34. Neither value should touch TopStyleLinked, so no notched top line appears by accident. Caption adds nothing visible today, so I must not expect a caption to appear on these boxes from this alone. Font, Glyph, Dock and Location on the boxes stay as they are, so the layout should not move.

For the palette I point the picker at StandardPalettes.Thermal1. Whether Thermal1 is the same ramp the form was meant to open with still needs a look in TelmeTra. If there are several thermal variants, I want the one the HighTemp view is tuned for. SelectedItem stays null and SelectedKey stays empty, so the picker should show the palette itself rather than a stale selection. The same kind of renaming is happening in other forms in this pass, such as WedgeDesigner's ObjectBinder.DiagOption, the DescriptionButton image positions and the CalBlock unit systems. Each of those needs its own check that the new name means what the old one was meant to.

A test should build the solution and construct the HighTemp form without exceptions. It should check that groupBox1.DrawOptions contains DrawBottomBorder and not DrawTopBorder. It should check the reverse for groupBox2 and groupBox3, that none of the three has TopStyleLinked set, and that palettePicker1.Palette is Thermal1. It should also open the form in the designer and save it, to confirm the designer writes the same flag names back.